Loading the user or process configuration from an empty file fails, and afterwards the file stays locked. It cannot be overwritten or deleted until the reader is eventually collected. A failed load should still report its error but always release the file.

Both load methods open a reader, tr, inside a try, read and deserialize the content, and call tr.Close() at the end of that try. The catch wraps any failure in "Ocurrió un error al leer el archivo " plus the path. With an empty file, something before that Close throws, probably the deserialization. Control jumps to the catch, and the reader is never closed, so the handle leaks. I'm adding a finally to each method that closes tr when it is not null. tr has to be in scope there, declared before the try and starting as null, which I need to confirm. Closing a reader that the try already closed should do no harm. A using block, like the writers elsewhere in the DAL now get, would also work, but the finally fits the existing catch-and-wrap structure with less reshuffling.

A test should load an empty file and expect the wrapped exception. It should then confirm the same path can be written or deleted right away. A normal load should still succeed.